Two methods in the server code carry needless locals. The pull-citations handler declares a counter and a CitationAnalysis variable only to pass fixed values and store an unused result. ReadConfigNodes sets a string to empty and then overwrites it at once. Tidy these so the code reads clearly, with no change in behaviour.

In the citation-pulling handler, `count` is set to 0 and `citationAnalysis` to null. Both go straight into `BuildNavigationListForAll`, whose return value is written back into `citationAnalysis` and never read. The method then fires `OnShowCitedCasesEventHandler` with `this` and `navigator`. I'll pass `null` and `0` directly and drop the assignment. The `citeContexts` out parameter still has to be declared because the call requires it. One thing to keep in mind: if `BuildNavigationListForAll` takes `citationAnalysis` by `ref`, passing a literal would not compile. From the call it looks like a plain value, but I'll confirm the signature.

In `ReadConfigNodes`, `config` is set to `String.Empty` and then replaced by the `GetSingleValue("BackgroundWithDUI")` result. Declaring and assigning in one statement is equivalent. The `config == "false"` check that follows behaves the same. No tests should change. Existing coverage of navigation and background config reading is enough to confirm nothing moved.